Several input and UI behaviours break once a game is actually played. A button that is disabled and then enabled keeps its grey tint. A button switched off during its action delay stops answering taps. A scroll view flicked past its end in a paused game does not spring back. A show that interrupts a hide gets undone, and a hide that follows two delayed shows does not hold. The off-screen pointer reports itself as on screen. Singletons that are read early, or that live only with their scene, go missing. All of these should work, and each should be covered by a test.

Right now `S2D_BVB_SpriteSwap_Image` sets `_disabledColor` on its Image when the button enters the Disabled state. No other state changes that colour back. Its own comment says the Image keeps the colour after re-enabling. I will record the Image's colour during Init. When the state is anything other than Disabled and the colour still equals `_disabledColor`, I restore the recorded colour. Checking against the disabled tint keeps me from overwriting colours set elsewhere. The test places a bare button with an Image and the sprite-swap behaviour, disables and re-enables it, and expects `Color.white`. In the same test I tap the button, toggle its GameObject off and on, tap again, and expect exactly one trigger after half a second. That covers the case where being switched off mid-delay probably leaves some in-progress state set. I still need to check the button code for that.

The show/hide base has two problems. A delayed Show replaces `_showingCoroutine` without stopping the previous one, so a later Hide stops only the newest show and the older one still runs. Show also never stops an earlier show, and Hide never stops an earlier hide. I will make each one stop both coroutines first, which is more direct than tracking a generation counter. `S2D_SHB_FadeInOut` also turns input off in Init and never turns it back on. I will make `interactable` and `blocksRaycasts` follow `_isVisible`: they switch on when a show starts and off when a hide starts. The existing hide/show test will check that both flags are true after a show. It will also check that a Show 0.15 seconds into a hide leaves the button active at full scale. A second `S2D_SHB_Simple` button gets two delayed shows followed by a Hide, and must end inactive.

The scroll fix lives elsewhere. A flick past the top with `Time.timeScale` at zero probably never decelerates or springs back because it reads scaled time. I will extend the existing flick test: pause the game, reset the scroll value, drag, release, run, and expect the content to settle within half a unit of zero.

`VirtualPointer.MoveOffScreen` calls `E_PointerMoved` with `false` even though it parks the pointer at (0, -2000). That flag should be `true`. A `GamePadControl` built with a null pad should report no button down and a zero movement instead of throwing. That guard belongs in `GamePadControl`, which I still need to look at.

For the singletons, both `Awake` methods accept the object only when `_instance` is null. If the getter already found this object before Awake ran, the object probably treats itself as a duplicate. I will also accept it when `_instance == this`. `SelfSpawnSingletonGO` clears its state in `OnDestroy`. According to its comment, that makes the getter return null after the live instance was destroyed, so no new instance spawns during teardown. Moving that logic to `OnApplicationQuit` limits the guard to real teardown. `SoftwareCursor` also has to unsubscribe from `SceneManager.sceneLoaded` in `OnDestroy`, or a destroyed cursor will still react to scene loads.

The new test registers a scene containing `SoftwareCursor` and `DevicesManager`. It reads `SoftwareCursor.I` during setup, which may happen before Awake, and sets `_isDontDestroyOnLoad` to false. It then loads a second scene and asserts that a cursor exists and that `DevicesManager.I` comes back. The same test checks the off-screen flag and the padless controller. I am putting these in one test because each check is small and they share no scene state that would interfere with the others.